Converting a negative decimal angle to degrees/minutes/seconds loses the sign whenever the whole-degree part is zero. For example, -0.5 comes back as deg 0, min 30, so points west of Greenwich or south of the equator end up on the wrong side. Negative angles should keep their sign so they survive a round trip.

DecToSexAngle(dec, ref deg, ref min, ref sec) stores Math.Sign(dec) and splits Math.Abs(dec) into degrees, minutes and seconds. Afterwards it puts the sign back on deg only. When the degree part is nonzero the value survives, provided the reader applies the degree sign to the whole value. When it is zero, though, deg becomes 0 and the sign is gone, so -0.5 turns into 0° 30′ and reads back as +0.5. The two-argument overload just below truncates toward zero and so already gives negative minutes for -1.5. My reading is that the readers sum the parts.

The simplest fix that stays consistent with that reading is to multiply min and sec by the sign as well. I'll update the comment to say that all three parts carry the sign and that -0.5 gives deg 0 and min -30. I still need to check that whatever parses these parts sums them instead of applying the degree sign to the rest. Otherwise -1.5 would now read back as -1 - 30/60 = -1.5, which is correct, but a sign-of-degrees reader would give -0.5. A test should write a point at -0.5 / -46.25 and convert it to measures and back to coordinates. It should check that the values come back as -0.5 and -46.25, which covers both the zero-degree case and the nonzero-degree case.